The scroll-view test script gives its three logging callbacks the names ss, ss2 and ss3. These names say nothing about which scroll event each one reports, so a reader has to open each method to find out. Rename them to say what they log. Behaviour must stay exactly the same.

In Scroll_View_test, buttons B4, B5 and B6 assign ss, ss2 and ss3 to Usv.onDragFinished, onStoppedMoving and onMomentumMove. Each method only prints "DragFinished", "StoppedMoving" or "Moving". The names carry no meaning, so I'll rename them after what they print: LogDragFinished, LogStoppedMoving and LogMoving. This is the same kind of cleanup as renaming the click handler c and the LaunchProjectile method elsewhere. The printed strings stay as they are, in case anyone watches the console for them.

These are delegate assignments, not string-based lookups. The compiler will therefore catch any reference I miss, unlike InvokeRepeating, where the method name is a string and must be kept in sync by hand. The methods are private to the class, so nothing outside should refer to them, though a quick search is cheap. A test only needs to check that clicking B4 to B6 still logs the same three messages.